SaveMap1 is documented as writing its row file on every platform, but on Android and iOS it tries to write 123.txt into the StreamingAssets folder, which is read-only on a phone. So the save fails on devices. It should land somewhere writable on phones, with desktop and editor behaviour unchanged.

Right now SaveMap1 appends the nine values and a CRLF to saveString, then builds its path from Application.streamingAssetsPath plus "123.txt". It then rewrites the whole accumulated string through a StreamWriter, which truncates the file. On a phone that folder is packaged with the app and can't be written to, so the write fails there. That breaks the doc comment's promise that this method, unlike SaveMap, writes on every platform.

The fix is to choose the base folder by Application.platform. On Android or IPhonePlayer I use persistentDataPath, and everywhere else I keep streamingAssetsPath. I could switch to persistentDataPath everywhere, but that would move the file for editor and desktop use, where anything reading it from StreamingAssets probably expects it. I'll update the summary to say where the file goes on a phone. Anything that reads 123.txt back on a device will probably need the same path choice, so it still needs a look. A test should confirm that on a device the file appears under persistentDataPath and holds all the rows written so far.